A Monday-to-Sunday week calculated for a date that falls on a Sunday comes out as the following week instead of the week that ends on that Sunday. Reports run on a Sunday then cover the wrong days. That Sunday should be the last day of the week returned.

For Period.weekMonSun, DatePeriodCalculator takes DateTimeHelper.BeginningOfWeek of the base date and adds one day. endDate does the same with EndOfWeek. BeginningOfWeek probably starts weeks on Sunday. On a Monday through Saturday the shifted week lands correctly. A Sunday, though, is the first day of its own BeginningOfWeek week, so the shifted week starts the next day. I could special-case Sunday, but it is simpler to move the base date back one day before calling BeginningOfWeek and EndOfWeek. That keeps the offset * 7 arithmetic uniform, and a Monday still resolves to itself. The start and end must shift the same way, or on a Sunday the period ends up two weeks long or ends before it starts.

The test uses Sunday 20 March 2011 at 11:00, so time of day plays a part. It should pin startdate to Monday 14 March. It should also pin endDate's date to the chosen Sunday, comparing only the date because EndOfWeek probably carries a time.